When a user creates a rule from a filtering log record, DNS-based records end up filed as an application filter and everything else as a plain user filter. They should go into the DNS user rules and the ad-blocking user rules respectively, so each rule lands in the list where it actually applies.

Right now the dialog takes Commons.RustConstants.UserFilterId and picks the subscription type from Record.IsDnsBased. It chooses FilterSubscriptionType.ApplicationFilter for DNS records and FilterSubscriptionType.UserFilter for the rest, then passes both to m_ClientFilteringLogService.AddUserFilterRule. The names no longer match how the user rule lists are split: one is the DNS user rules and the other the standard ad-blocking user rules, and both share the same filter id. So I map DNS-based records to FilterSubscriptionType.Dns and all others to FilterSubscriptionType.Standard, and rewrite the comment to describe that.

I keep the filter id and the IsDnsBased branch as they are. Changing only the enum values keeps this small, and the other call sites of the type probably need the same renaming, which still needs a look. I also have to check that AddUserFilterRule routes Dns and Standard to the correct rule list. A test should assert that a DNS record produces a rule of type Dns and a non-DNS record one of type Standard, both with UserFilterId.